The field tests cover world select, login bonus and news, but nothing on the stage select covers hearts or coins. Three cases need tests. Pressing Play with zero hearts must show the "No Hearts" window and must not request stage/play.php or start the puzzle. Buying an item the player can't afford must open "Not Enough Coins" without reserving coins, and closing everything and reopening the stage must reuse the cached layout. The status bar's heart counter must show its recovery timer and gain a heart when it runs out. These guard against regressions in paid and limited resources.

Right now several places in the field tests bring the game back up after changing server state. Each one calls Reboot, taps ButtonStart and then calls WaitForField. That happens in the Revisit helper and again in the login-bonus test that checks the notice doesn't come back. The new tests need the same sequence: they change the user record on the fake server (heart, coin, recovery_time, heart_at) after Revisit has already started the game, so the client has to reload the user. I'll move those three calls into a small static Restart helper and use it in both existing places. That keeps every path through a restart identical.

Getting to the stage select is also a sequence all three tests could use. Two of them need it. After the restart the news notice shows, so I wait for MenuNewsContent and tap ButtonYes. Then I tap field button 2, wait for MenuStageSelectMap, tap ButtonSelect and wait for MenuStageSelect. I'll put that in an OpenStageSelect helper. The comment will say it's stage 1-2, reached after the start's notice. It depends on Revisit(0, 1) leaving the save at that point, so the notice is expected every time.

In the no-hearts test I set heart to 0, restart, start recording requests with Requests, open the stage select and tap ButtonPlay. The assertions are: the "No Hearts" window appears, no stage/play.php request was sent, and PuzzleRequested is false. The second check matters most, because a client that sends the request and lets the server refuse it would still show a window. The test should pin down that the refusal happens on the client.

In the coins test I set coin to 50 and tap Item1, on the assumption that the item costs more than that. I should check the item's price in the masters to confirm. After "Not Enough Coins" shows, PlayData.PurchaseStatus.UseReservedCoin must still be 0, so a failed purchase leaves no coins held. Then I close the coin window, close the stage select, and tap field 2 again until the mini-map is back. The second part of the test name refers to the stage layout. I expect two POST get_stage_info.php requests, one per opening. I also expect exactly one GET for stg_001_0002.bytes, meaning the layout file is downloaded once and kept. One edge case: the first ButtonClose must close the coin window and not the stage select underneath it. That's why I wait for the screen text to drop "Not Enough Coins" before the second close.

For the heart timer I set heart to 4, recovery_time to 3 and heart_at to the current Unix time, then restart. Once MenuStatusBar is open, the screen must show Stamina/Label "4" and a timer in the range 00:01 to 00:03. The range allows for the frames the restart takes. After that the label has to reach "5" within 600 frames. If heart_at is interpreted against server time and not client time this could be flaky. A three-second recovery keeps the wait short and still checks that the counter ticks up on its own.

Nothing outside this test class changes. The existing tests keep their behaviour, since Restart does exactly what the inlined calls did.